Two problems in NOTAM parsing. When several danger areas are listed next to each other with a single space between them, such as "EG D030 EG D031", only every other area is picked up. And arcs drawn anticlockwise, or whose end bearing is numerically lower than their start, come out with the wrong sweep, often collapsing to a straight chord with no intermediate points. Every listed area should be found, and arcs should follow their stated direction.

The `_dangerAreaRegex` requires whitespace or the start of input before an area name. It then consumes whitespace or the end of input after it. With two areas separated by one space, the first match eats that space. The next match then has no leading `\s` left and fails, so the second area is skipped. Changing the trailing group to a lookahead, `(?=\Z|\s)`, still makes sure the name ends at a boundary, but leaves the separator for the next match. The same pattern is also built in another place in the project, so it needs the identical change there, or the two parsers will disagree.

In the arc branch, `bearingDifference` is always end minus start as a `Bearing`. That ignores `anticlockwise` entirely, even though the loop later steps the bearing backwards in that case. I have not checked whether `Bearing` subtraction normalises its result. If it can go negative, the loop condition `bearingDegrees < bearingDifference.Degrees` never holds and no intermediate points are added. I'll work in plain doubles instead. For anticlockwise arcs I take start minus end, otherwise end minus start. I then normalise with `((x % 360) + 360) % 360`, because C#'s `%` keeps the sign of its left operand.

Edge cases: equal start and end bearings give a sweep of 0, so only the end points are added and it is not treated as a full circle. Sweeps of 5° or less still add nothing in between. Tests should cover adjacent areas such as "EG D030 EG D031" and a bracketed suffix like "EG D030(B)". They should also pin down the intermediate bearings for a clockwise arc that wraps through north and for an anticlockwise arc.